In this file's Anticipay/Credit Score code, loop and lambda variables have meaningless names like item1 and item2. That hides whether a value is a registry entry or a credit score result, which makes the matching logic harder to review. The variables should get descriptive names, and behaviour must stay the same.

Two places in this file use generic names. In the Credit Score warning path, the code walks listaAnagrafiche filtered with a LINQ Where, and the inner Any over creditScores compares PartitaIva values. The outer element is called item1 and the inner one item2, so the reader has to trace types to tell which side of the comparison is which. Further down, a foreach over values also calls its element item1 and passes it to UpdateDatiAnticipay together with result, riga and tmp. I'll rename the registry entries to anagrafica and the score element to creditScore. This follows the descriptive Italian naming that neighbouring code is moving towards.

This is a pure rename. The Where/Any predicate, the ToList materialisation, the null-skip continue and the arguments to AddEsitoNegativo and UpdateDatiAnticipay all stay identical. The one edge case to check is that anagrafica doesn't collide with another local in either scope. No new tests are needed. Existing tests covering the "not found" warnings and the Anticipay update should still pass unchanged.